In the debit note listing's aging step, the loop that gathers debtor codes from the Master rows uses the vague variable name row2. That name says nothing about which table the rows come from. Renaming it would make the intent clear to readers, with no change in behaviour.

The block builds the aging debtor list by iterating over dataSet.Tables[0].Rows. The comment says these are the listing's Master rows, one per debit note. For each row it adds the DebtorCode string to debtorCodeList, then passes the list to CalculateAging.GetDebtorAging. The loop variable is called row2, which suggests a second or secondary row. That is misleading next to a comment that names the Master table. I want the name to match the comment, so masterRow it is.

This is purely a rename inside the foreach scope. The iteration source, the DebtorCode column access, the ArrayList capacity and the aging call all stay as they are. I should still check that no other variable named masterRow exists in the enclosing scope, since C# rejects a conflicting local. No tests need to change. A compile plus the existing listing behaviour is enough to confirm nothing moved.